Loading the filters for a dynamic stream by stream id returns only the Report-type filters. The filters that belong to the stream's own configuration never come back. Callers that rebuild or copy a stream's configuration need those filters, so the query should return them instead.

GetFiltersByStreamId filters Context.Filters on DynamicStreamId and on FilterReferenceType == FilterReferenceType.Report, and it leaves the streams unattached. The reference kind is wrong for this method. The filters attached to a stream's configuration are a different category, so any caller asking for a stream's filters gets the report ones or nothing. The reference type now comes from Dashboard.Domain.Models.Enums as FilterReferenceTypeEnum. I switch the comparison to FilterReferenceTypeEnum.StreamConfigurationFilter and import that namespace. I keep the Where/ToListAsync shape and leave out includes, as the comment says.

Other references to the old FilterReferenceType name probably need updating too, including wherever filters are inserted with a reference type, or rows saved under the new kind won't match. A test should seed filters of both kinds for one stream plus a filter on another stream. It should assert that only that stream's StreamConfigurationFilter rows come back.